When the copy-table worker loses its source connection partway through, it keeps going. Every later row fails and is quietly logged as a skipped row, so the copy reports success instead of failing. Also, a failure during the SQL Server bulk copy runs into an already-committed transaction. A lost source should end the copy with an error, while ordinary bad rows are still skipped.

Right now the per-row loop catches every Exception and adds recordCount to errorRecordNo. That is right for a row that fails to convert or insert. It is wrong when the source connection itself has dropped, because then each remaining row fails the same way and the run is reported as done. Inside the catch I will look at Source.Executer.Conn.State. If it is no longer Open, I rethrow so the outer error handling reports the failure. Otherwise the row is recorded and skipped as before. Checking the connection state is simpler and more reliable than trying to sort out provider-specific exception types.

For the MsSqlCmdExecuter path, dbTransaction.Commit() runs before BulkCopy. If BulkCopy then throws, a later rollback would hit a transaction that is already committed. Setting dbTransaction to null right after the commit should make the cleanup skip it. I still need to check that the rollback code guards against null. A test should show that a single bad row is still skipped, and that a source which closes mid-copy makes the worker report an error.